The parameterless entity comparers (SystemAdminComparer, and the matching News, User, IUser, ServiceRank, CallHistory, PaymentHistory, ServiceCategory and ServiceEvaluation comparers) sort by whatever `default` of the column enum happens to be. If no member has the value zero, that is no real column. They should sort by the enum's first member.

Today the parameterless SystemAdminComparer constructor is empty, so whichComparison keeps the default value of SystemAdminColumn, which is zero. Compare passes whichComparison.ToString() to EntityPropertyComparer as a property name. If the enum defines a member with value zero, that works by luck. If it does not, ToString returns "0" and the reflection lookup probably fails or compares nothing useful. The comment in Compare says "default member", and the ServiceEvaluation field comment says the same about zero, so that hidden behaviour is documented as intended.

I will set whichComparison in each parameterless constructor from the first entry of System.Enum.GetValues for its column enum. That way the comparer always names a defined member. I won't hardcode a named member, because the same line, with only the enum type changed, can be used in every comparer. I am not sure these enums declare a zero member, so that needs a look.

GetValues orders entries by value, not by declaration order. That matters only if some column enum declares its members out of order. An empty enum would throw, which is probably not a real case here.

The comments in SystemAdminComparer, IUserComparer and ServiceEvaluationComparer must be updated to say "first member". A test should check that a comparer built with no arguments orders entities the same as one built with that first column.